Some game-client tests still check behaviour by faking server messages and reading back the exact requests the client sends. The mall class-tab test, the warehouse transfer test and the combat-value popup test are examples. They tie the tests to internal request fields and hand-built tables, so they break when internals change even though nothing the player sees has changed. I want these cases to drive the real client against the scripted world, the way a player would, and to assert on what ends up on screen. The combat-value test should also stop asserting internal player state that it does not need.

The mall tab test opens the mall through `MallLogic`. It reads the limit-buy, catalog and page requests one by one, then sends a hand-made `ReplyMallCatalog` with three classes and a `FAIL_THE_LATEST_DATA` reply. After that it clicks the second tab and checks that the page request carries first class 1 and second class 4. The warehouse test works the same way. It fills the asset table, clears the bag, sends the pack and warehouse container inits and an open-repository notice, clicks the bag slot and the transfer button, and checks `src_global_index` and `dst_container_type` on the `RequestAutoDragItem` it reads back. Both tests describe what goes over the wire, not what the player gets.

That is the problem. Each test restates protocol details: the order of requests, the catalog version strings, global indexes, and the table rows the panels need to load. A test can keep passing while the screen is wrong, and it can fail while the screen is right. Other tests in this suite are moving to `StartTests.Start`, which runs a list of player steps (click, tapunit, type, wait, show) against the scripted world and returns text output. I'll use the same form here so the suite stays consistent and the assertions are about visible results.

For the mall, the player clicks the mall entry on the activity notice dialog, clicks the second class tab, waits a frame, and shows the item panel. I then assert that the first row reads "1" "Iron Sword". The point of the old test, that a "latest data" reply keeps the classes so the tab can still ask for its page, is now covered by the outcome. Per my comment, opening asks for the catalog twice and the second answer says it is already the latest. If the classes were dropped, the tab would have nothing to show. The exact row text depends on what the scripted world stocks, which I should check before relying on it.

For the warehouse, the player taps the Keeper, picks the first NPC option, clicks the first bag slot, then clicks transfer. After a wait, I show the repository list and expect its first row to read "5". I am assuming the keeper's first option is the warehouse. I need to confirm that in the scripted NPC data.

The combat-value test still drives the view directly, and the popup check stays. I'll drop the `MainPlayer.Instance().GetCombatValue()` assertion and rename the test to say only that the value pops up. The test is about the popup. Checking the stored value ties it to player state that the view harness probably does not set up the way a real session does.

With the direct protocol use gone, the `C2OS_Common`, `OS2C_Common` and `MallDef` usings are unused and can go. `C2SS_Item` and `SS2C_Item` stay, because other tests in the file may still use them. I'll pass `--fast` to both runs. The `wait 1` before each `show` matters: the click sends a request, and the scripted server's reply has to arrive before the panel is read. Without it, the assertion could read the panel before the reply lands and fail intermittently. The tests should pin down the row text that the player would actually see.